In PlayScene, the code that replaces a removed building with a new one routes values through throwaway locals named `temp` and `temp1`. The names hide what they hold and make the block harder to follow. It should read plainly, with exactly the same runtime behaviour.

Inside the removal loop, the code first saves `tempBuildingScript[i].SequenceNumber` into `temp`. It then computes `GameDataManager.GameData.JumpBuildingCount + 8 - 1` into `temp1` and passes that to `BuildingBase.BuildBuilding`. Later it writes `temp` back as the new script's `SequenceNumber`. Neither local is used anywhere else, so I can inline both. The expression goes straight into the `BuildBuilding` call, and the old script's `SequenceNumber` is read at the point of assignment.

I first need to check that reading `SequenceNumber` later is still equivalent. The only calls in between are `BuildBuilding` and `SetProperty`, as part of the building setup. `Destroy` is deferred until the end of the frame, so the script is still readable. Nothing in between writes to `tempBuildingScript[i]`. I keep `+ 8 - 1` as written rather than folding it, because its meaning is unclear and I don't want to hide it. A quick play-through should show that replacement buildings still get the old sequence numbers and the same building index. The related cleanups elsewhere in the project, such as redundant casts, are the same kind of tidying.